Code that holds an entity only as the shared base type cannot do several things it needs to. It can set a target type and a target point but not read them back. It can read health, fury, shields and the auto-play skill flag but not write them. It cannot reset attack speed to its default or get and set the physical stun values. The battle AI, input handling and state sync need these on any entity. Entities that lack such state should answer with harmless defaults, not fail.

CEntity already works as a wide interface of virtual members with neutral defaults. GetHealth returns 1.0f, GetFury and GetShield return 0, GetAutoPlaySkill returns true, IsStun returns false, and setters like SetTargetType and SetTargetPoint have empty bodies. The surface is lopsided, though. There are setters with no getter and getters with no setter, and nothing for stun values or for resetting IAS. So callers either cast down to the concrete character class or cannot do the job at all. The new automatic fighter needs to check whether a character already has a live target (GetTargetType against ETargetType.NULL), and state restore or sync probably needs to write values back. I will complete the pairs in the same style rather than add casts at each call site, so that generic code keeps working on any entity.

The defaults need care. GetTargetType returns ETargetType.NULL, so "no target" is the answer for entities that cannot target. GetTargetPoint falls back to GetPosition(), never a zero vector, so nothing moves toward the world origin. GetStunPhysicalValue returns null, and callers must handle that. The setters do nothing by default. SetFury takes a float while GetFury returns an int, and I keep that as is.

The character subclass probably overrides these, and I still need to check that each override matches its signature. Tests should pin the base defaults and show that the setters don't throw. They should also round-trip each value through a character override.